Sorting the timesheet summary by exception does not group rows correctly. Missing-punch rows, absence rows and rows with no exception should each form their own group, so supervisors can spot problem timesheets at a glance. Today the exception category used for ordering is not reliably filled in.

The sort branch builds `sorted` with a LINQ query over `_timesheetSummaryList`. It orders by the concatenation of `sortByException`, `cExceptionDesc2`, `cExceptionDesc1` and `cFullName`. The leading key, `sortByException`, is probably not set on each item before this point, or may be stale, so the exception grouping the user expects does not hold. The flags that matter, `lMissPunchException` and `lAbsenceException`, sit on each item. So right before the query I'll set each item's `sortByException` to "No Exception", then to "Missing Punch" if the miss-punch flag is true, otherwise to "Absent" if the absence flag is true.

Setting the field in the same try block keeps the fix local. I don't have to hunt for every place the list is filled. Missing punch wins when both flags are set. The flags are compared to `true`, which probably guards against nullable bools where null counts as no exception.

The keys are joined as plain strings, so the groups order alphabetically. "Absent" comes before "Missing Punch", which comes before "No Exception". A test should cover all four flag combinations and confirm that order, and it should show that a stale `sortByException` value gets overwritten.